The world template sync completion signal is shared across all instances and lasts for the whole app session. Once it completes, a later spawn (for example after leaving and rejoining a session) sees the old result. Each spawn cycle should get a fresh completion outcome.

At present, CompletionSignal on WorldTemplateSyncObjectNetwork is a static, get-only TaskCompletionSource created once at type initialisation. Despawned calls TrySetResult(false), which only takes effect if nothing has completed yet. Because the instance is never replaced, whichever result came first stays for the whole process. After a despawn, any new awaiter gets an already-completed task, either an old true or the false from despawn, and never waits for the new sync. The doc comment even says later results are dropped.

The smallest fix that keeps the static shared-signal shape is to give the property a private setter. Then, in Despawned, right after the TrySetResult(false) call, I assign a fresh TaskCompletionSource. Current awaiters are released with false, or keep an earlier true, and the next spawn starts clean. I also update the comment to say the signal lasts until despawn replaces it.

There are two edge cases. Callers that cached the Task before despawn keep the old, completed one, so they should read the property again. Also, with several instances, a despawn of any one of them resets the signal for all. A test should check that after a despawn, CompletionSignal.Task is not completed, and that a true result set in one cycle does not carry into the next.